Opening a KLE cabinet currently gives it no working KLE service. As a result, the `kle` subcommands have nothing to run against, and no requests reach the KLE endpoint. When a cabinet opens, it should come up with its KLE service ready: stored in the cabinet folder, pointed at the configured endpoint, and using the client and server certificates from the settings.

Right now the open-cabinet command builds a `KleCabinet` from the engine, the reference id, a `CabinetFolder` and the options, then registers it and logs the opened folder. Nothing attaches a `MibelioService`. Any `kle` command that reaches for `cabinet.Mibelio.Api` would therefore find nothing. The cabinet now carries a `Mibelio` property and disposes it. `MibelioService` needs four things: the folder, an endpoint, the client certificate and the server certificate. The natural place to build it is right after the cabinet exists, because `cabinet.Folder.FullName` is known there.

For the endpoint and server certificate I use `options.DefaultCaseSettings.Configuration.Service`. For the client certificate and its password I use `SwissdecSettings.Current`, loading each through `LoadCertificate`, which resolves the file relative to the settings file. I construct the service before `engine.Register`, so the cabinet is complete when it is registered. One thing still needs a look: whether a missing certificate file or an unset `ServerCertificate` should fail the open with a clear error. A test should show that an opened cabinet has a non-null `Mibelio` whose storage sits in the cabinet folder.